Two-player races are not playable. When two players connect, over the local network or online through Play Games, and start a race, nothing passes between them. Neither side learns that the other is ready. Pauses, taunts and finishes stay local. The other player's car is not placed where that player drives. Choosing a new track or going back to the menu leaves the other player behind. A dropped connection is never noticed. Both players should see the same race: start together, see each other's car, pause and taunt together, get a fair win or loss, and be told when the connection is lost.

In the game manager, every multiplayer entry point is an empty body: Disconnect, MP_LoadMap, MP_GoToMenu, MP_ReadyForRace, MP_Finished, MP_Pause, MP_Unpause, HandleMultiplayerTaunt, MultiplayerClientUpdate and ProcessGPGMessages. The race states already call these at the right moments, so the hooks exist, but nothing goes out and nothing comes in. A race therefore never gets the other player's ready, pause, finish or car position.

There are two transports. On a LAN, a NetworkView RPC reaches the matching method on the other side. Online, Play Games only carries raw byte messages. I want one call point, Send(call, args), that picks the transport. For Play Games it writes the call's index in a fixed table of names, followed by the arguments as 4-byte floats. ProcessGPGMessages reverses this: it rebuilds the float arguments and invokes the named private method by reflection. The same [RPC] methods then serve both paths. I also considered a hand-written switch per message kind, and syncing the car through NetworkView serialization. Either would split the logic between the two transports. Reflection over one name table keeps them identical.

Because every argument travels as a float, the receivers take floats and cast where an int is needed, such as the level in RemoteLoadMap and the taunt number. That affects the menu too. Its LoadMap(int) RPC has to become RemoteLoadMap(float) so that one name and one signature hold in the menu and in the race. The car customization screen must send the level as a float. A mismatched RPC signature would probably fail to find a receiver.

On the receiving side, RemoteReady sets RemotePlayerReady. RemotePause drives the local pause message. RemoteUnpause only sets the unpause flag and sends nothing back, which avoids echoing the call. RemoteFinished sets Player.OtherCarFinished. RemoteTaunt sets the remote car's taunt number and triggers its taunt. On the sending side, a taunt goes out only on the frame the local car starts taunting, tracked with a flag. Otherwise it would repeat every frame. CarState carries position, yaw and the wheel-set velocity. The remote car is placed directly and its rigidbody velocity is set along its forward direction. This runs every frame, which is heavy for Play Games messages, but it is simple and probably acceptable for two cars. RemoteLoadMap and RemoteGoToMenu unpause time, clean up and load, mirroring the local paths. Disconnect leaves the Play Games room when online, disconnects the network and clears Player.Connected. The engine's OnPlayerDisconnected and OnDisconnectedFromServer both map to a "disconnected" message, in the race and in the menu. What that state shows still needs a look.

Other parts have to agree. The remote car must not be AI and must not read local input. Car_SC's DrivingControls should return early for any car other than the local one in multiplayer, and scene setup should mark only the non-local cars as AI outside multiplayer. A multiplayer race should have two cars instead of four. Only the local car should get the saved customization.

A test should host a LAN race and check the following. The race waits in PRE_LAUNCH with two cars and the second is not AI. RemoteReady is sent, and a received one moves the race to RUN. Remote pause and unpause toggle PAUSE and RUN without sending RemoteUnpause back. A remote taunt makes car 1 taunt. CarState moves car 1 to the given z, and CarState is also being sent. After finishing, RemoteFinished is sent. Receiving the other player's finish shows "You win!" and counts one victory. A disconnect message shows "Connection lost."